The float compression helpers used by our network messages go by cryptic names, `kle` and `klf`, in some places. At least one message calls the same operations under a different pair of names. Anyone reading `ShotData` or the other message types cannot tell what these calls do without opening the helper. The mix of spellings also makes it unclear whether they are the same routine.

I want one clear, descriptive name for compressing a float and one for decompressing it, used consistently by every message. Nothing sent on the wire should change, so old and new builds still read each other's packets.

`ShotData` serializes as follows. It writes the player id as a byte, then the three position components at `FloatPrecision.High` and the three direction components at `FloatPrecision.Low`, all through `Compression.kle`. It then writes the damage as a full float and a flags byte, with bit 0 for armed and bit 1 for homing. Deserialization mirrors this: it calls `Compression.klf` on each value from `ReadInt16` with the same precisions, then reads damage and the flags. The names `kle` and `klf` say nothing about their purpose. `WeaponSnapshot` appears to do the same work through `Compression.Compress` and `Decompress`. So the codebase carries two vocabularies for what is probably one operation, and that is the real problem.

I'd rename the helpers in `Compression` to a single pair and move every caller onto it. One option is to keep the old names as thin forwarding aliases. That would leave three spellings alive and the confusion in place, so I'd rather update all the call sites now. The pair should also name the type it handles, because the generic `Compress` and `Decompress` invite overloads on other types later. For that reason I'm not settling on them either.

The constraint that matters is the wire format. The comment in `ShotData` says reading `Int16` assumes the values were written as 16-bit. So the renamed compress method must still return a `short`. Then `BinaryWriter.Write` keeps choosing the 2-byte overload, and the packet size and layout stay identical. Everything else in each message must stay as it is: the precision arguments, the field order, the `ReadInt16` on the reading side, and the raw casts such as `(FloatPrecision)768` and `(FloatPrecision)255` in `WeaponShotData`. This is a rename only.

Beyond `ShotData`, the `Compression` class itself changes, along with `WeaponSnapshot`, `WeaponShotData` and `PlayerStateSerializable`. I still need a project-wide search for any remaining `kle`, `klf`, `Compress` or `Decompress` callers, since further files are affected. A test should serialize a `ShotData` with known values, including both flag bits, and check that the byte array has the same length and contents as before the rename. It should also round-trip the message, with decompressed positions and directions matching within their precision tolerance. A similar byte-level check on the other messages would show that none of their layouts moved.